Several places create disposable objects and never dispose of them: the stream that writes an unpacked firmware resource, WMI searchers and their result collections, and msiexec processes. If a write fails, handles stay open and files stay locked. The unpacked-file bookkeeping should also record each file once.

The unpack method builds a path from the current directory and the firmware file name. It calls SaveResourceToDisk and then adds that path to sm_files. SaveResourceToDisk deletes any old file, opens a FileStream with CreateNew, writes the bytes and calls Close. Close runs only if Write succeeds. If Write throws, the handle stays open until finalization, so a later File.Delete in RemoveUnpackedFiles or a re-unpack can fail. A using declaration makes disposal happen on every path. Keeping the explicit Close is harmless, because Dispose after Close does nothing.

I am removing the Add call from the caller. SaveResourceToDisk probably records the path itself after closing, which would put each file in sm_files twice. I still need to check that before relying on it. If it is not recorded there, the Add has to move into SaveResourceToDisk rather than disappear. A test should unpack a resource twice and confirm that RemoveUnpackedFiles deletes each file exactly once and without errors.